The MOLE terrain action still depends on the old project-wide facilities: the player digger, static data holder, server manager, the UI scanner and the grid/terrain parts of GameManager. These are going away, so the action no longer builds and cannot run against the current world, terrain and machine code. I want MOLE digging to work as before: carve terrain, respect the chunk-coordinate offset, record how much mined resource was found, announce found fragments, and tell machines that terrain changed. It must not fail when no machine manager exists, and fragment discoveries should go out as events that UI or audio can listen to.

Today ProcessOnClient declares its dig result as PlayerDigger.DigResultInfo and passes it by ref into ManipulateTerrain. After a successful dig it updates the discovered mine quantity through StaticData and calls GameManager.UI.Scanner.FragmentFoundDig for each fragment id. It then notifies GameManager.Grid of the structure change. ManipulateTerrain checks StaticData.IsLocalTerrainMutable, reads the offset from ServerManager and scales it by Chunk.ChunkVoxel before calling GameManager.Terrain.AdjustForChunkCoordOffset. On removal it also calls GameManager.Grid.Notify_TerrainChanged. Every one of those owners is being retired, so each reference has to point at what replaces it.

The replacements mostly follow from nearby code. TerrainManipulator is becoming the home for the dig result struct, with HasFinalResult meaning removedVoxels is above zero and FragmentIDs starting as a non-null list. It also takes over the mutability flag, the changeset resource count, which this file already calls there, and the discovered-quantity update. World holds the coordinate-offset state and the adjustment, and MachineManager holds machine notifications and the chunk size. I could add small shims that bring back StaticData or GameManager.Grid. That would only keep the old coupling alive, so I'd rather point straight at the new owners. For fragments I'll raise EVENT.FragmentFound through EventSystem.current, which matches what ScanInfo now does. UI and sound then subscribe instead of being called directly.

One thing to watch: before, digging and scanning used different scanner methods (FragmentFoundDig and FragmentFound). Now both raise the same event. A listener can only tell them apart by the sender, which is the MOLE action in one case and the ScanInfo in the other. Whether any listener cares still needs a look. MachineManager.Instance may be null in scenes without machines, so both notifications use null-conditional calls and are simply skipped there. The offset is now multiplied by MachineManager.CHUNK_SIZE. I need to confirm it equals the voxel count per chunk that Chunk.ChunkVoxel gave, or the offset will be scaled wrong. EventSystem.current is used without a null guard, so a found fragment with no event system would throw. That is probably fine, but worth keeping in mind.

A test should do a removal dig through ProcessOnClient with no MachineManager present and expect no exception. It should check that one FragmentFound event fires per fragment id with the id as payload. It should check that the discovered quantity equals GetMinimumPrimaryResourcesInGroundFromChangeset for the dig bounds. It should check that nothing changes when IsLocalTerrainMutable is false. Finally, with the offset-adjusted system on, it should check that the offset passed to the adjustment is ChunkCoordOffset times the chunk size.